In the method that builds the rollback command, the local variable holding the chosen page action is named with an unclear abbreviation, `pvma`. Readers have to work out that it is the install action passed to the install guide. I want it to have a descriptive name so the rollback flow reads clearly. Behavior must stay exactly the same.

GenerateRollbackCommand declares `pvma` as PageViewModelAction.Undefined. It sets it to RollBack when rbi.RollbackPackage is present, or to RollBackDispenser when only a DispenserPackage exists. It then hands it to the InstallAction property of the arguments passed to _navigationService.Navigate for InstallGuideViewModel. The abbreviation says nothing about the role. Since the value ends up as InstallAction, naming the local `installAction` ties it to where it goes. That fits better than a generic name like `action` or a longer type-derived one.

This is a pure rename inside one method. The four uses to update are the declaration, the two assignments in the priority branches, and the InstallAction initializer. Nothing outside the method references a local, so no other code needs to change. I should check that no other local or parameter in the method is already named `installAction`, which would shadow it or fail to compile. No new test is needed. Existing rollback tests, if there are any, should still see RollBack take priority over RollBackDispenser.